The test GUI has three faults. First, the COM port list keeps jumping back to the first port on every finder tick, so the user cannot keep a chosen port selected. Second, if the board stops answering while the GUI waits for it to be ready, the UI thread hangs for good. Third, when loading the settings table fails, the file it was reading is left open. All three should be fixed.

On every tick, the port finder sets COM_COMPortComboBox.SelectedIndex to 0 whenever any port exists, which overwrites whatever the user picked. I will make it choose the first item only while SelectedIndex is -1. That still gives a default on first discovery and leaves the user's choice alone afterwards.

WaitUntilReady sends command 84 in a loop until SLDD_Message.ready is true, with no other way out. When an exchange fails, an error box has already been shown and SLDD_Message.success is probably false. I will add !success as an exit condition, so a failed exchange ends the wait. I am not adding a timeout or retry count, because success already marks that the board has stopped answering. After a failed exchange there is no fresh status word, so I will skip UpdateStatusControls in that case and the status controls keep their last values. I also need to check whether any caller assumes the board is ready after WaitUntilReady returns.

In the table loader, the catch block replaces the table with defaults but never closes sr. I will close it there, with a null check, because the failure may come from opening the file.

Tests should pin down two things. A port the user selects must stay selected across timer ticks. A bank change against a board that does not answer must show the Aardvark write error once and leave STATUS_BankNumberTextBox unchanged.